The Pacific theme's system name is typed out as a raw string in many places, including the backward-compatibility startup code that moves custom head styles and reports the plugin system name. These copies can drift apart silently. The system name should come from a single shared definition so every consumer agrees.

In this startup class, CheckBackwardCompatibility resolves IGenericAttributeHelper and calls MoveCustomHeadStylesFromSettingsToGenericAttribute for PacificThemeSettings. It passes the settings key "pacificthemesettings.customheadstyles", the literal "ObneRia.Theme.Pacific" and a fresh settings instance, then calls the base check. The PluginSystemName override returns the same literal. The plugin class, admin controller, theme controller and component all repeat that string or view paths, and a comment in the constants class already warns that two copies of a path must be kept equal by hand. I want every system-name use here to read Plugin.SystemName from ObneRia.Theme.Pacific.Infrastructure.Constants, so this needs a using for that namespace.

The constants class also has FolderName, which the controllers and component use, but both uses here are the plugin's identity, not a folder, so SystemName is the right choice even if the values are probably equal. Its value has to stay exactly "ObneRia.Theme.Pacific", because data moved earlier and the base checks probably key on it. Any change would orphan that data. I'm leaving the settings key as a literal because it is a different value. A test should confirm that PluginSystemName and the system name passed to the migration both still equal the old string.